The build test for the student centre area requests every page under the area and fails if the response shows a parser or compilation error. A user control in the area is only compiled if some page registers it. A control that no view references is never built, so a broken view or code-behind in it goes unnoticed. Every control in the area should be checked, the same way the Admin pages' test is being extended, so that dead or orphaned controls can't quietly rot.

Right now the test sorts the pages found under the area, requests each one through `StudentCenterSite.GetNoRedirect`, and matches the body against "Parser Error", "Compilation Error", "error CS" codes, "Cannot find type", "Could not load type" and "Unknown server tag". ASP.NET compiles an .ascx only when a page or master that registers it is compiled. So an orphaned control is never built, and the test can't see its faults.

Before the request loop, I concatenate the text of every .as?x and .master file under the web root. That covers .aspx, .ascx, .asmx, .ashx and .asax. Then, for each .ascx under the area, I look for its app-relative path, quoted and starting with "~", ignoring case. If it is absent, I write a minimal scratch page at the web root that registers the control with Src and places it inside a server form. Then I add that page to the list I request.

This is a text search, not a parse. A control referenced by a relative Src, or through web.config registration, will look orphaned and get an extra host page. That is harmless, because it only compiles the control again. Scratch files are named from an index so they don't collide, and a finally block deletes them even if a request throws. Failures are still collected per page, so a broken control shows up under its scratch page name. The Admin test gets the same treatment, with its own prefix so the two don't clash. What the test should pin down is that a control whose view or code doesn't compile fails the test even when no page uses it.